The folder selection form works, but its code is hard to read and review. Local names say little or mislead: `f`, `q2`, `x`, `g`, `exec`, `_with1`, `value_Click` and `wasbtnUnmark`. Some are capitalised like types (`Subfolders`, `Folders`, `LeftPath`). `FilePathValidate` takes a parameter called `Path`, which hides `System.IO.Path`. I want names that say what each value is: the folder picker, the duplicate groups, a copy within a group, whether it lies in a listed folder. Behaviour must stay exactly the same, because the marking and path-matching rules are subtle.

The form keeps a list of folders. `Mark` walks the main image list, groups items by `GrpNo`, keeps groups with more than one member, and sets `Checked` on every copy whose path passes `FilePathValidate`. If "leave one" is ticked and every copy ends up checked, it unchecks the first copy. `FilePathValidate` matches in two ways. An entry with `*` matches by case-insensitive prefix. Any other entry must equal the file's directory up to and including the last separator. `btnAdd_Click` makes sure entries end in a separator. The control properties move their Click or Tick handler from the old control to the new one. All of this is correct. The only problem is that the names hide what the code does.

The worst case is `FilePathValidate(string Path)`. The parameter hides `System.IO.Path`, so the method body has to write `System.IO.Path.DirectorySeparatorChar` in full, and a reader can easily confuse the two. In `Mark`, `q2`, `item`, `g`, `x` and `exec` force the reader to rebuild the meaning from the LINQ. Calling them groups, a group, a copy, the checked copies and "in listed folder" makes the comments line up with the code. In `btnAdd_Click`, `f` is the folder picker dialog, `Subfolders` is only the `*` suffix, and `_with1` is just the picker's text box.

I will only rename locals and the one parameter. There are two larger clean-ups I could do instead. The five property setters are almost identical, so I could fold them into a shared helper. The `Strings`/`Operators` calls could become plain .NET string methods. I am leaving both alone. `Strings.Mid`, `InStrRev`, `Left` and `Operators.CompareString` treat null and empty strings in their own ways, and the `CompareMethod` settings fix case behaviour. Replacing them risks small changes in matching, and that cannot be checked by reading the code. A helper around event wiring would also change how the properties are built, which is more than a readability fix needs. Inside each setter I use plain names, `handler` and `button` (or `timer`), because each setter is its own scope.

There are a few scoping points to check. In `Mark` I want to name the loop variable `group`, and the `GroupBy` result selector already has a lambda parameter called `group`. The lambda sits in the earlier declaration statement and the loop variable lives inside the `if` block. Neither scope encloses the other, so C# should accept both, but I will make sure it compiles. `group` is only a contextual keyword in query syntax, so it works as an identifier here. The expression `group.Group` reads a little oddly, but it is accurate. In `btnAdd_Click`, `Path` still means `System.IO.Path` because there is no parameter to hide it. After the rename, `FilePathValidate` could use `Path` unqualified again, but I am keeping the fully qualified form so the body changes as little as possible.

The one visible caller of `FilePathValidate` is in `Mark`, and it passes the argument by position. Other callers that pass `Path:` by name would break, so I still need to search the project for them. The property names (`btnMark`, `btnUnmark`, `btnAdd`, `btnRemove`, `Timer1`) and the event handler method names do not change, so the designer code and event wiring should not be affected.

Tests should pin down the current behaviour so the rename shows up as a no-op. Cases to cover:
- "C:\Data\" matches "C:\Data\x.jpg" but not "C:\Database\x.jpg" or "C:\Data\Sub\x.jpg".
- "C:\Data\*" matches the subfolder file, and matching ignores case.
- A path with no separator matches no plain entry.
- With an empty folder list, nothing gets marked.
- A group of three copies that are all checked with "leave one" ticked ends with two checked.
- The `Folders` setter skips empty lines.
- Replacing a button leaves exactly one Click handler attached.